The text editor's undo and redo history does not line up with the stack type its history lists now use, so saving state, rolling back and rolling forward no longer build together. Undo and redo should work exactly as before on that stack type.

The history code stores each snapshot as a HistoryItem: its text, selectionStart, selectionEnabled and cursorPos. Before saving, it reads the last saved entry through getLastItem and does not push a state equal to it again. historyRollBack pops from history and historyRollForward pops from historyForward. Each returns early when the pop gives null, then copies the current state into a new HistoryItem. All three places declare their locals as CymeLia<HistoryItem>.Item. The history and historyForward fields probably now hold a BraverixStack<HistoryItem>, so those declarations no longer match what getLastItem and pop return.

The least invasive fix is to retype the three locals as BraverixStack<HistoryItem>.Item and leave the logic alone. That assumes getLastItem, pop and the null-on-empty behaviour work the same on the new type, which I still need to confirm, along with how the fields are declared. Any other place that names the old nested Item type will need the same change.

A test should pin down three things. Repeated identical saves must add only one entry. A rollback followed by a rollforward must restore text and cursor. Rolling back or forward on an empty history must do nothing.